Two boolean preference accessors in VariablesGlobales, GetDerrapeFueraPista/SetDerrapeFueraPista and GetIdiomaEstablecido, wrap a single comparison in temporary ints and flags. They are hard to read and easy to misjudge. They should be rewritten plainly. The rewrite must keep exactly the behaviour that each documentation comment already promises, so saved settings read back the same.

GetDerrapeFueraPista reads the "DerrapeFueraPista" key with a default of 0. It copies the comparison with 1 into an int f and then returns f==1. The result is simply whether the stored value equals 1. SetDerrapeFueraPista compares b against a local comprobar that is always true. GetIdiomaEstablecido maps a stored 0 to f=0 and anything else to f=1, so it returns whether the value is nonzero. None of these temporaries does anything, and they hide the real rule. I want each getter to return its comparison directly and the setter to branch on b itself.

The key point is that the two getters use different tests on purpose, as their comments say. For DerrapeFueraPista only a stored 1 is true, so a stored 2 or -1 must still read as false. I use ==1 there, not !=0. For IdiomaEstablecido any nonzero value counts. That call also passes no default, so a missing key still reads as 0, which is false. Tests should check DerrapeFueraPista with 0, 1 and 2, and IdiomaEstablecido with a missing key, 0, 1 and a negative value. They should also check that the setter writes 1 for true and 0 for false.